The runtime document stub in Obnevio.QuickFields.Runtime no longer matches the interfaces that the real component-model document implements. Validation, composite image indexing and the storage members have changed shape, so the stub fails to build. It must again satisfy those interfaces, still rejecting every call as unsupported.

The nested runtime class implements the same storage, validation and composite-image interfaces as the component-model document, and every member just throws NotSupportedException. The interfaces have shifted. IStorageItem.Delete now returns nothing. Save now returns a bool, and the component-model version returns false for a deleted document instead of an empty id. IStorageItem also gains an XmlFile property. IValidatedItem needs void Validate() and Validate(List<string>). ICompositeImageItem needs a read-only indexer that returns IImageItem.

The stub currently has bool Delete and string Save, and it lacks the other members. I'll change those signatures and add the missing members. The new validation members and the IImageItem indexer go in as explicit implementations, which matches how the component-model document does it and avoids clashing with the existing Page indexer. Every new member keeps throwing NotSupportedException so the stub's contract stays the same. Other implementers of these interfaces probably need a look as well. The real check is that the project compiles, and any test of the stub should only confirm that each member throws.